When SaveAdditionalFields runs without a caller-supplied transaction and a write fails, it rolls back and logs but then returns normally. Callers therefore believe the values were saved. After rolling back and logging, the failure should reach the caller.

SaveAdditionalFields behaves differently depending on who owns the transaction. When the caller passes sqlTrans, the summary says errors are rethrown. When the method creates its own transaction, the catch block logs the exception with Log.Error, calls Rollback and ends there. The finally block runs, and the method returns as if it had succeeded. That silent path is the bug: nothing tells the caller its data was discarded. I'm adding a bare throw after the rollback, not throw exc, so the original stack trace is kept. The log entry and the rollback still happen first. I'll also update the summary so it says the local path rolls back, logs and rethrows.

If Rollback itself throws, that exception replaces the original. That problem already exists and this change does not touch it. Callers that depended on the old silent behaviour now receive exceptions, so their call sites probably need a look. A test should make a write fail with no sqlTrans supplied. It should check that the exception propagates, that no rows are persisted and that the error is logged once.